The news poller waits 60 seconds only after a poll succeeds. When a poll throws, the exception is logged and the loop starts over at once, so a failing server or bad reply is hammered and the log floods. The poller should wait between polls whatever the outcome.

Right now the polling loop in DJNews calls Thread.Sleep(60000) as the last statement inside the try block. Any exception skips it. That includes a failed download, or Int32.Parse throwing on the first tab-separated field of the last record (the `i > bl.Length - 2` check). The catch calls Logs.Write with AssistantToken.UpdateConnection(4053), and then the while loop goes straight into another request. During an outage this becomes a tight retry loop.

I'll move the sleep out of the try and put it after the catch, so every iteration waits 60000 ms, and fix the comment that says the sleep is skipped. I prefer this to sleeping inside the catch as well, because one sleep point is simpler and covers every path. Swallowing the parse error silently would hide bad data, so the logging stays. The AllNews and NewsCount handling does not change. A test should make a poll throw and check that the next request comes only after the delay, not right away.